The monitoring product filters should recognise the "not specified" option through the shared option-type enumeration rather than a constant on the option class. Both filter conversions must keep turning that option into a false "not specified" flag, so selecting it narrows results exactly as it does today.

Two loops in this filter code walk the selected MonitoringProductManyFromManyFilterOption items. When an option's Type equals MonitoringProductManyFromManyFilterOption.NotSpecifiedType, they set the nullable notSpecified flag to false; the comment says that false is deliberately what the builder receives. The option type is moving to MonitoringProductManyFromManyFilterOptionType, where this case is named Empty. So both comparisons should test against MonitoringProductManyFromManyFilterOptionType.Empty. The assignment of false and the rest of each loop stay as they are.

I update both loops the same way, because leaving one on the old constant would break the build or let the two conversions disagree. Other places that compare against NotSpecifiedType, or that create options with it, probably need the same change; I'll search for them. A test should check two things. Selecting only the empty option should yield notSpecified == false. Selecting no empty option should leave it null.